The role message now carries the recharge and first-recharge switches and how often, in seconds, to report the player's position while LBS is on. The client's system settings have nowhere to keep these values. Nothing forgets the server's switches when a session ends, so a later login could see stale values.

The system settings object holds only `m_InvitationIsOpen` and the `m_FunctionStates` dictionary. `IsFunctionOpen` treats any feature the server has not named as off. The new `_SyncExtraData` in `MainLogic` copies `m_bRechargeOpen`, `m_bFirstRechargeOpen` and `m_nUpdateLBSPosInterval` from the role message into the settings. So I give them public fields beside the existing ones, with defaults of false and 0, and I follow the same style. I also add a loading-ad string field for later use.

Next I need a reset for the end of a session. It clears the function-state dictionary and puts the flags and the interval back to their defaults. I clear the dictionary in place rather than replace it. The sync step assigns a fresh copy on every login anyway.

Wiring this reset into the logout or return-to-login path still needs a look. The loader releases added alongside it are probably meant for the same moment.

A test should sync a role that has `Recharge` and `LBS` switched on, then call the reset. After that, `IsFunctionOpen` should be false for both, the two recharge flags false, and the interval 0.